The Radeon 3D runtime parsers still set their fallback values using the old, inconsistent enum member names, such as DE_DISABLE, DEE_DISABLE, AF_DIS, OPT_DISABLED, TFQ_HIGH and HQPH.DIS. The shared enums now use a short, uniform vocabulary: Enable/Disable, App, Off, HiQuality and Performance. The feature parsers in this file need to use that vocabulary so the runtime builds against the reshaped types. Each feature's startup and null-driver state must still be sensible, because callers read these values when no driver is present or a driver read fails.

Each Parse_* routine in this file first seeds its Current/Default pair before checking NullDriver. That seed is what callers see if there is no driver or the ADL read throws. The seeds cover several features. Anisotropic filtering uses APQ.AF_DIS, and its quality switch uses DE.DE_DISABLE. TL uses HQPH.DIS. Vertical sync uses OPQO.OPT_DISABLED. Stereo 3D, morphological filtering and surface format replacements use DE.DE_DISABLE. Triple buffering uses DE.DE_ENABLE. TAA uses DEE.DEE_DISABLE. Texture filtering quality uses TFQ_HQP.TFQ_HIGH. The H3D parser also maps an ADL status of 1 to DE_ENABLE and every other status to DE_DISABLE.

The shared enums are moving to uniform member names. The tessellation and preset code already use DE.Enable/DE.Disable, APQ.App, OPQO.Off, HQPH.Performance and DEE.Disable. Those files drop the feature-specific DE members like TESS_amdctrl_enable. The preset code also goes from DEE.Enhanced to DEE.Enable2. These are not cosmetic aliases that could coexist with the old names. Some members are gone outright, and their meaning is now carried by a shared member. I should not keep a compatibility layer of old names in this file. I think the cleaner route is to use the new names directly and drop the using for VELVIVEX.PLUGIN.REG.Shared, which this file probably only needed for the old enum definitions. I still need to confirm nothing else in the file relies on that namespace.

Most of the mapping is mechanical. DE_DISABLE becomes Disable, DE_ENABLE becomes Enable, DEE_DISABLE becomes DEE.Disable, and OPT_DISABLED becomes Off. The H3D ternary keeps the same shape, with 1 giving Enable and anything else giving Disable. Triple buffering keeps its different behaviour and still starts enabled. Three seeds need a real decision. APQ no longer offers a disabled entry, so anisotropic filtering falls back to App, letting the application decide. That matches the value the performance preset now requests. HQPH now exposes Performance and HiQuality, so TL's fallback becomes HiQuality. TFQ_HIGH becomes TFQ_HQP.HiQuality, which keeps the texture-filtering fallback at the high-quality level.

A few edge cases apply. The AF sample list is still cleared and reseeded starting from 0, regardless of the control value. The hqControl isAvailable flag still starts false. TAA still pairs TAA_Current with TAA_D3D as its default slot. None of the parse flow, the availability flags or the Usability handling changes. Only the enum values written into the setting objects change. One subtlety is that anything persisting or comparing these values by number could behave differently if the underlying integer values moved along with the names. I need to check that in the enum definitions rather than assume it.

Beyond this file, everything else that names the old members must move together. That includes the constructor that builds SRadeon3D, which is also switching from ref to out parameters and from ProfileControllingOptions.UMD to Default. It also includes the tessellation option mapping, now LANLETRA/UseApp/UserSelect, and the preset switch over COPBQO. Any setters or UI code that reads these values back by name probably needs the same treatment. A search for the old member names across the project should come back empty afterwards.

A test should run each parser with NullDriver set and check the resulting seeds. AF should be App with AFSet beginning at 0. HQAF, H3D, MLF and surface format replacements should be Disable. TL should be HiQuality, VS should be Off, TB should be Enable, TAA should be DEE.Disable, and TFQ should be HiQuality. A second check should feed H3D statuses of 1 and of other values and confirm the Enable/Disable split.